The discrimination report crashes with a null reference when a protection couple has no downstream protection. It reaches the check for upstream circuit breakers between source blocks and fails. Such couples should be handled without an exception, so the report can finish for networks that contain them.

In the loop over protection couples, one else-if branch tests whether `pc.DownStreamProtection.DesignElectricalNetworkComponent.Id` is in `_upstreamCircuitBreakerExploitationDictionary[exploitationModeId]`. It also checks that the owner functional blocks of both the upstream and the downstream component are source blocks. That condition dereferences `pc.DownStreamProtection` with no guard. So a couple whose downstream protection is null throws as soon as evaluation reaches this branch. I add `pc.DownStreamProtection != null` as the first operand. Short-circuit evaluation then skips the dictionary lookup and the later downstream dereferences, and a couple without a downstream protection falls through to whatever branch follows.

I keep the guard local instead of filtering such couples out earlier in the loop. The branches before this one probably still need to see them, and I don't want to change how they are treated. `pc.UpStreamProtection` is still dereferenced without a check. Whether it can also be null still needs a look. A test should build a couple with a null downstream protection and assert that the report completes without throwing.